When the scene builds the missile and missile explosion prefabs, the snowflake, money-damage and crit particle systems play as soon as they spawn. They should stay idle until the game fires them on purpose. Otherwise stray effects show up on every missile and explosion.

The static Scene setup builds the missile prefab and turns off several of its renderers, including those for PiercingShots, ShieldedShots and SomersaultShots. It then builds the Missile_Explosion prefab and attaches its Explo child. Its particle systems, _ParticleSnowFlake and MoneyDamage_Particles on the missile and ParticleCrit on the explosion, are left at their defaults. I suspect they come up with play-on-awake enabled, so the effects fire on every spawn and not only when an upgrade or a crit calls for them. The missile fields are probably set before this point or in other files that change alongside; that still needs a look.

The simplest fix follows the pattern this block already uses, where it disables the renderers. I set playOnAwake to false on each of the three particle systems right where the prefabs are configured. Nothing else in the prefab setup needs to change. A test should spawn each prefab and check that none of the three systems is playing until gameplay code starts it explicitly. It should also check that the snowflake and crit effects still play when triggered.